In NotificationCenter, the local variable holding the delegate chain for a notification name is called `list`. The name suggests a collection when it is really a multicast Callback made of subscribed listeners. That misleads readers of addCallback, removeCallback and postNotification. The code should read in terms of listeners, with behaviour left exactly as it is.

All three methods pull a Callback from the `callbacks` dictionary into a local named `list`. addCallback combines it with the new callback and stores the result. removeCallback returns early for an unknown name, subtracts the callback, and either drops the key when the chain becomes null or stores what is left. postNotification invokes the chain with the sender. The doc comments talk about occurrences and callbacks, but `list` makes the value sound like a List. I am renaming the local to `listeners` in each method, because that names what a multicast delegate actually is.

This is a naming change only. The TryGetValue calls, the null check that removes the key, the delegate combine and subtract, and the invocation all stay the same. No signature changes, so callers are unaffected. Existing tests of add, remove and post behaviour should still pass without edits. No other files change.